In the personnel file ("Kartoteka osobowa"), the tab windows for foreign languages, disability, courses, professional qualifications, education and employment with other employers show their grids badly. The grids list every column of the underlying table under its raw field name, for example nrEwid or stopNiepelnospr, instead of the labels the user sees in the matching edit dialog. Each grid should show only the fields that its edit dialog shows, captioned with the same Polish labels. That way the list and the dialog agree, and technical columns stay out of sight.

Today each edit dialog (FrmXKOPEWOS_JEZYKI_Dopisz, _INWAL_Dopisz, _KURSY_Dopisz, _UPRZAWOD_Dopisz, _WYKSZT_Dopisz, _OBCYPRAC_Dopisz) passes a literal list of alternating field names and labels straight into Edytuj inside its Modyfikuj method. That list is the only place that states which fields matter and how they are called in Polish. The tab windows that show the grid of rows, which derive from FrmXKOPEWOSZakladka, know nothing about it. They bind the DataSet table as it is, so the grid shows every column, including nrEwid, oper and dataCzas, under its column name.

The cause is a missing link between the tab and its dialog. The tab needs the same pairs of field and label. I don't want to type them a second time in the tab classes, because the two copies would drift apart the next time someone adds a field to a dialog. So I'll move each literal list into an internal static readonly string array, Pola, on its dialog class, with a short doc comment saying it also gives the captions for the tab's columns. Modyfikuj then calls Edytuj(..., Pola). Edytuj already takes the pairs as params, so passing the array is equivalent and the dialogs behave as before. I'm keeping the flat pair format instead of switching to a dictionary or a small record type, since Edytuj consumes exactly this shape and changing it would touch the shared edit base class for no gain.

In the tab base class I'll add a protected Kolumny(string[]) method. It hides every non-fixed column, then walks the pairs and, for each column whose Name matches the field, sets the Caption and makes the column visible. I'll compare names case-insensitively, because dialog field names are camelCase (syJezyka, stopZnajom) and column names in the typed DataSet may be cased differently. The loop runs while i + 1 is less than the length, so a stray odd element is ignored rather than throwing. A field with no matching column is simply skipped. Fixed columns are left alone. Columns stay in their existing order; only visibility and caption change.

Each tab constructor then calls Kolumny with its dialog's Pola after the base constructor has bound the data, so the columns exist by then. That covers JEZYKI, INWAL and KURSY, and UPRZAWOD, WYKSZT and OBCYPRAC need the same one-line call. RODZINA has its own grid handling, so I'm leaving it out. KONTAKT and OSOBISTE need a look to see whether they use this base at all.

One risk is that some grid code, such as the row-to-entity conversions in Zmien and Usun, reads hidden columns. Those conversions work on the DataRow, not the grid, so hiding a column should not affect them. I'll still check that nothing looks columns up by position.

For the test, I'll extend the existing menu-walk test that opens every XKOPEWOS window. For each tab window other than RODZINA, it collects any visible column whose caption still equals its name and whose name has an uppercase letter after the first character, which is the camelCase sign of an unlabelled field. It asserts that this collection is empty. It also records the headers of the INWAL grid and checks them exactly against the six disability labels in dialog order. That pins down both the hiding and the captions for one concrete table.